The trade window code is full of local names that say nothing. There are numbered copies such as qtyVal2, qtyVal3, qtyVal4 and cur2, single letters like L, M and Rr for the Gear tab's three panes, and sT1 to sT3 for the sold-pawn thought lookups. Reading a method means tracing every name back to find what it holds, and that slows review and invites mistakes.

I want these locals renamed so each name says what it holds. Behaviour, layout and the text players see must stay exactly as they are. This is cleanup only.

The Gear tab splits the available rect into thirds. The left pane is the item list, the middle one the cart and the right one the filter, and divider lines are drawn at the middle and right panes' x minus 4. Today those rects are named L, M and Rr. Rr reads too much like the outer r, so a reader has to match each letter to the call it feeds. I'll rename them itemsRect, cartRect and filterRect after what they are handed to. The arithmetic, the widths with the 8-pixel gaps, and the call order all stay the same. The filter still draws first, then the items, then the cart.

The quantity strings are the noisiest part. Several methods each declare a local that reads stackCount from ItemData, formats it with N0 and falls back to "-". They are called qtyVal2, qtyVal3 and qtyVal4, as if they had to be unique across the file. They don't. Each one lives in a different method, or inside a loop body in a different method, so C# scoping allows the same name. I'll call them all qtyVal. Before I do, I need to check that no qtyVal already exists in an enclosing scope of any of those methods, because C# rejects shadowing a local from an outer block. As far as I can tell none does, but I'll check each site. The null-conditional chain stays as it is, so a missing stackCount still shows "-".

The checkbox rows in the receive list and the cancel list both use cur2 for the current cart membership and chk for the ticked state. cur2 becomes cur. I need the same shadowing check here: in the receive loop the row item is r, and that must not collide with anything named cur. The logic stays the same. The item is added when chk becomes true and removed when it becomes false, and the comparison against the snapshot taken before Widgets.Checkbox is what detects a change.

In the sold-pawn thought lookup, the pattern variables sT1, sT2 and sT3 become genderedThought, relationThought and kinThought. The order of fallbacks matters and stays the same: first the gendered def TN_Sold_<relation>_<suffix>, then TN_Sold_<relation>, then TN_Sold_Kin, then TN_Sold_Friend when opinion is at least 20, and null otherwise. All three pattern variables sit in separate if statements in the same method, so their scopes leak into the enclosing block. That is why they need distinct names and can't all be called thought. Names that describe which lookup matched solve that better than numbers do.

Other spots in the project have the same problem and get the same treatment. The pod spawn code names the pod def and thing pawnLeavingDef and pawnLeaving, which misleads, because the thing is a pod inside a skyfaller. They become podDef and pod. In the fulfil-request validation, count_map becomes countOnMap to match C# casing, along with the comment that mentions it. A needless copy variable captured in a duplicate-pawn message closure can go, and the closure can use name directly. That is fine as long as name is not reassigned later in a loop, because closures capture variables rather than values. I'll confirm that name is not modified before the queued action runs.

There is no new behaviour to test. What matters is that the project compiles, which catches any shadowing error, and that the window looks the same: the Gear panes sit in the same places, quantity labels show formatted counts or "-", the checkboxes still toggle cart membership, and selling a related pawn yields the same thought defs as before.